The test for items already taken does not check the real path. It sets the scroll's flag in the save slot by hand, so it never shows that picking the scroll up and clearing the stage actually writes it to the save. The test should prove the whole loop. An item taken in play must be saved at the results screen, and must be gone when the stage is played again from that slot.

Right now the test calls play(1, …) with a setup that does LocalSaveManager.setFlag(851, 1). It then asserts that only LETTER_601 is left as a StageItemBase. That covers only the loading side. If the result screen stopped saving item flags, this test would still pass, because the flag it reads is one it planted itself. I want the flag to come from real play instead. First play the stage and run 198 frames holding D, which takes the scroll at x 24 but stops short of the letter. Then force GameSceneManager.EVENT and CLEAR to stand in for the last event area and the clear. Wait for the ResultMenu title to read "Results", and wait for checkSaveLoadEnd.

Next I take the slot from SAVE_FILE_ACTIVE_NUM, start play again, and call loadData on that slot. Inside the setup I have to wait on checkSaveLoadEnd again, because the load is probably async. I also rename the test so it says it covers the full save-and-return path. The checks after that stay the same: the letter is still there, and it gets picked up as 601.